The logic for clicking every active object with a given name exists twice: once in the game tests and once inline in the scene's "click" command. Tests should click through the scene itself, so the two cannot drift and tests behave like scripted clicks.

Right now GameTests has a private Click helper. It walks UnityHost.Objects for active objects with a matching name and clicks each one. It ignores what UnityHost.Click returns. Scene's "click" command runs the same query inline. It folds the results with Aggregate so it can report "Nothing named '…' can be clicked." The query is duplicated, and the copy in the test has already lost the success result.

I'll move it into a public method on Scene that returns whether anything was clicked. The command will use it. In the test, the settings navigation will call scene.Click, and the private helper goes away. The Aggregate puts UnityHost.Click first, before the `||`, so every match still gets clicked rather than stopping at the first success.

The method does not run frames. The command still calls UnityHost.Run(2) afterwards, and the test's own Do("wait 2") still covers the transition. I should check whether anything else still calls the old helper.